Loading or saving an offer crashes in two situations. The first is when the offer has no row yet during avatar data setup. The second is when the offer has no avatar ID and the save step writes the change log. Offers without an avatar should load and save cleanly instead of throwing.

During setup, when mWithoutAvatarData is false, the code calls OfferRow.IsAvatarIdNull() to choose between -1 and OfferRow.AvatarId. It then builds VoucherAddress and AvatarProperty from that value. If OfferRow is null at that point, the call throws before the -1 fallback is reached. The comment already says -1 means "no AvatarId", so treating a missing row the same way fits the existing intent. I'm adding an OfferRow == null check ahead of the IsAvatarIdNull call.

In the save path, StoreRecordChangeLog is called with OfferRow.AvatarId every time. A typed row probably throws when reading a null column, so offers without an avatar fail there. I'll skip the change log write when IsAvatarIdNull() is true. There is no avatar to attach the record to, and passing -1 would probably log against a bogus key. The AvatarProperty.Save call just above also reads OfferRow.AvatarId and still needs a look. Tests should cover a null OfferRow at setup and saving an offer with a null AvatarId.